The options menu sliders are out of step with the rest of the settings and UI code. The effects volume slider should still drive the SFX mixer channel under the current setting name. Highlighting a slider should play the shared UI navigation sound rather than needing its own hover-sound component. Camera speed should no longer be applied from here, and the fallback that found a slider through the menu hierarchy should go.

SettingSlider's OnValueChanged switches on GameSettingType. It routes MusicVolume to MixerController, SFXVolume to the "SFXVolume" mixer parameter, and CameraSpeed to CinemachineManager.Instance.RotationSpeed. Highlight sets the animator bool and then calls GetComponent<HoverSound>().Play(), which throws if the GameObject lacks that component. A private Set() fills in a missing slider by reaching two parents up for an OptionsMenuHolder. That is a fragile assumption, and the method is probably no longer called anywhere, so I am dropping it rather than hardening it.

The setting now appears to be EffectsVolume, so I am renaming the case but keeping the mixer parameter string "SFXVolume". The mixer asset probably still exposes that name, which I need to confirm. I am dropping the CameraSpeed case because camera rotation speed is presumably handled elsewhere now; I should check that the enum value and CinemachineManager usage are gone so nothing is left silently ignored. For the highlight sound I am calling UINavigationSoundPlayer.Instance.PlayHighlightSound() so every slider shares one player instead of each needing a HoverSound. A test should check that moving the effects slider sets the "SFXVolume" mixer value, and that highlighting works on a slider with no HoverSound component.